The segment muxer's option definitions spell the "encoding parameter" option flag differently from the rest of the library. Other muxers and encoders refer to it as `AV_OPT_FLAG_ENCODING_PARAM` or `EncodingParam`, and this file uses `ENCODING_PARAM`. Now that the flags enum is settling on one agreed name for that member, this file must use that name too. Otherwise the library stays inconsistent, or fails to build. Every segment muxer option, and each of its nested values, should still be marked as an encoding option, exactly as before.

Today the segment muxer builds its `OptionDefinitions` collection from a long chain of `.Add` calls. Each call tags its definition with `AvOptionFlags.ENCODING_PARAM`. The definitions are strings, file paths, ints, bools, durations, one flags option and one enum option. The nested entries carry the same tag: the `cache` and `live` values of `segment_list_flags`, and the six `segment_list_type` values `flat`, `csv`, `ext`, `ffconcat`, `m3u8` and `hls`. Further down, the private constant `ConstFlags1` is also set to `AvOptionFlags.ENCODING_PARAM`. Nothing in the file combines this flag with another one. Every use is the single bare encoding flag.

The need comes from the name, not the behaviour. Across the muxer and encoder classes the same enum member is reached by three different spellings. The mov muxer uses `AV_OPT_FLAG_ENCODING_PARAM`. The libaom-av1 encoder uses `EncodingParam`, combined with `VideoParam`. This file uses `ENCODING_PARAM`. The enum is being brought to one member name, `Encoding`, which the sibling files are switching to as well. Once that happens, any reference to an old spelling probably stops compiling. So this file has to follow, and it is cleaner to do it in the same pass rather than leave one stray spelling behind.

The approach is a straight substitution to `AvOptionFlags.Encoding` at every site, including the nested `FlagValueCollection` and `EnumValueCollection` entries and `ConstFlags1`. An alternative the code itself suggests is to point the definitions at `ConstFlags1` instead of repeating the enum member, since the constant already holds exactly that value. That would shrink future renames to a single line. But it would change the file's structure beyond a rename, and the mov muxer keeps literal flags in its definitions too. I'll keep this to a rename and leave any consolidation for a separate change.

What matters for correctness is that the meaning stays put. The defaults, ranges, help strings and value numbers must all stay exactly as they are. That includes `segment_list_type` running from -1 to 4 with a default of -1, and `m3u8` and `hls` both mapping to 2. The open question is whether the renamed member keeps the same underlying numeric value as the old one. That needs a look in the enum definition. If the value shifted, anything that filters options by encoding versus decoding would silently misclassify these options.

Beyond this file, every other reference to the old spellings has to move in step. That includes the remaining muxers and encoders, plus anything that serializes or compares these flags. A project-wide search for `ENCODING_PARAM`, `AV_OPT_FLAG_ENCODING_PARAM` and `EncodingParam` should come back empty afterwards. The other files are also picking up related renames, such as `OptionDefFlags` taking `key`, `description` and `values` as parameter names. This file passes its arguments positionally, so those renames probably don't affect it. It is still worth confirming that the positional order of the definition constructors hasn't changed.

A test should pin down that every entry in `OptionDefinitions` reports the encoding flag. It should check the nested flag and enum values too, not just the top-level definitions. It should also pin the count and names of the definitions, so a slip during editing can't drop or duplicate one. A check that `ConstFlags1` equals the encoding member would catch a constant left pointing elsewhere. Finally, the build itself, with no leftover old spellings, is the main guard.